The dragging code in the schematic object-dragger still compares object IDs against bare integer casts such as (TObjectId)40 and (TObjectId)54. That makes it hard to tell which object kinds are excluded from wire dragging. The checks should read as named object types, with the same behaviour as today.

In the drag entry point, wires are dragged along with the object when gObject.CanDragWires() is true and the object's ID is not one of (TObjectId)40 or (TObjectId)54. Those casts say nothing about what they mean. They are the sheet-entry and harness-entry IDs, so I'll write TObjectId.eSheetEntry and TObjectId.eHarnessEntry. The condition and the OneOf call stay exactly as they are; only the spelling of the IDs changes. The enum members resolve to the same values, so the branch that builds the drag group fires in the same cases.

The same cleanup belongs in the related helper file. There, WireBelongObjects, the default CurrentLineMode and the harness-wire check (82) also use numeric casts, and they should get their named members too. I'm keeping the existing OneOf helper rather than rewriting the condition into explicit equality checks, so the behavioural surface stays identical. A test should confirm two things. Dragging a sheet entry or a harness entry still skips wire dragging, and other wire-dragging objects still create the drag group.